The test suite converts world points to the GUI coordinates the host taps in separately in several places. PlayerTests, LevelFlowTests and a touch test in Part1Tests each do their own camera projection and Y flip, and the crab and placement builders are duplicated too. I want one shared way for every engine test to turn a world point into a tap or touch, so the tests stay consistent and the duplicates go away.

Right now PlayerTests has a private static Gui that projects a world point through Camera.main.WorldToScreenPoint and flips Y against Screen.height, plus an instance TapAt on top of it. LevelFlowTests has its own TapAt that repeats the same math inline. The crate-picking test in Part1Tests computes the screen point itself and writes the flipped Vector2 out twice, once for the Began touch and once for the Ended touch. Three copies of one conversion means a fix to how GUI coordinates are derived could land in one place and miss the others.

Since PlayerTests, Part1Tests and EnemyItemTests derive from EngineTest and LevelFlowTests derives from MenuTest, which probably sits on EngineTest, I'll move Gui and TapAt there as protected static members. TapAt must become static, and that's fine because it only uses Host and Gui. Then I delete the local copies, and in the crate test I compute the touch point once and reuse it for both phases. I'm doing the same cleanup for the crab builder: Scenes.Crab and Scenes.Place become public, and Crab returns its CrabController so EnemyItemTests can drop its own builder. Behaviour should not change, so the existing tap and touch tests passing as before is the check. The crate test should still pick the crate on Began and clear it on Ended.